The wingman box in our built lobby scene can only be exercised by calling its handlers directly. Its cards sit straight in the grid with nothing to drag, there are no confirm/unload or close buttons, and the box is visible from the start. That means no test can walk the real path a player takes: buy a wingman in the hangar, come back to the home page, open the box, drag the new card to the centre and equip it. I want the box built the way the game lays it out, so that whole path can be driven by clicks and a drag, including unloading the equipped wingman.

Today the scene builder gives each ChangeSubPlaneBoxMgr a UIDraggablePanel on its Content object and creates one ChangeSubPlaneBoxInfoMgr card per entry in SubShipList, placed directly under OBJ_UIGrid. DraggablePanel and OBJ_UIGrid stay wherever they were made, so the grid has no clipped panel to slide in. Nothing centres a card, and the cards cannot start a drag. The only button under AllChild is Button_GuanLiJiKu. AllChild is never hidden, so the box looks open before anyone opens it. That is why the old tests call box.Open() and SendMessage("OnButton_confirmOrUnLoad") directly instead of clicking.

I'll build the hierarchy the box expects. DraggablePanel goes under AllChild and gets its own UIPanel so it clips. OBJ_UIGrid moves under it and gets a UICenterOnChild, so a released drag settles on one card. Each card gets a UIDragPanelContents so dragging a card moves the panel. The cards are now made under OBJ_UIGrid_UNUse_Other and closed straight away, which leaves them as a closed box does. Open() probably moves the cards it shows into OBJ_UIGrid, and I need to confirm that; the test's drag path through DraggablePanel/OBJ_UIGrid/SubCard1 depends on it. Putting the cards in the grid myself would likely skip that bookkeeping or add them twice. AllChild is then deactivated, so the box starts hidden, as a closed box should.

The buttons come next. Button_confirmOrUnLoad is wired to OnButton_confirmOrUnLoad, Button_Close to Close, and Button_GuanLiJiKu keeps Jump_GuanLiJiKu. A single loop makes all three under AllChild. LBL_confirmOrUnLoad moves under the confirm button, since the box probably retitles that label between equip and unload. The buttons must be created before I look up Button_confirmOrUnLoad by name.

The test should follow the player's real path end to end. Open the box from HomeSubView: one click slides the wingman card in and a second click opens the box. Jump to the hangar, step to the next plane and buy it, then check that the laser wingman (data id 104) is unlocked and Core has been spent. Go back and check the equipped wingman is still the first one. Reopen the box and drag SubCard1 by -228 so it centres. Confirm, and check that CurrentSub is the laser and SubShipIdx_Equip equals its Idx. Press the same button again and check that it unloads, leaving CurrentSub null. With that, the older BuyingASubPlane and EquippingASubPlaneFromTheWingmanBox tests are covered and can go.